The `out` parameters of `FindNearestPoints` in the carousel path-stop collection are named `LeftNearestStopPint` and `RightNearestStopPint`. The names are PascalCase and misspell "Point". They break C# parameter naming conventions and read badly. They should get clear camelCase names, with no change in behavior.

`FindNearestPoints` takes a path fraction and scans for the nearest stops on the left and right. It tracks them as `left` and `right`, each starting at -1. Then it assigns each out parameter either null (when the value is still -1) or the entry from `internalStopsCollection`. The logic is fine. The trouble is only the parameter names: PascalCase is wrong for parameters, and "Pint" is a typo. I'll rename them to `leftNearestStop` and `rightNearestStop`. That fixes the casing and drops the confusing "Point" suffix, since the values are `PathStop` objects, not points. I'm not renaming the method, because that would touch callers for no real gain.

The method is internal and its parameters are `out`. Callers pass them by position, so the rename shouldn't break them. I should still search for any call that uses named arguments. Existing tests of nearest-stop lookup should keep passing unchanged, including the case where there is no neighbor on one side and null comes back.